The test harness prints what the screen shows, including the widgets and the placed models. In the studio, though, it says nothing about the stamps the player has placed on the picture, nor about the pen strokes. Tests cannot check where a stamp landed, how big it is, how it is turned, or what font and colour a text stamp uses. The printed screen should list each visible stamp with those properties, plus the number of pen strokes, so that studio tests can assert on stamp placement and editing.

Today the static class that builds the studio scene only sets up the UI and registers prefabs. The printer appends the widget tree and then the placed models from the camera scene, and nothing reads StudioStampManager. I want a static method that returns a text block the printer can append right after the models, the same way it already does for them. It should return an empty string when no StudioSceneController exists or the stamp manager has no instance, so screens outside the studio stay unchanged.

For each stamp I skip nulls and stamps whose gameObject is inactive, because deleted or hidden stamps are not on screen. Position is the point that matters to a tester, so I project StampTransform's position through the scene's PicCamera into viewport space and scale it by Screen.width and Screen.height. Then it can be compared with the press and move coordinates the script uses. For the angle I take the z rotation from the local quaternion using 2·atan2(z, w). I normalise it into the range above -180 and up to 180 and round it. Adding 0.0 turns a negative zero into zero, so "-0" never shows up. Scale is the local x scale. Width comes from the widget that draws the stamp: the Label for a TextStamp, StampTexture for a SpriteStamp, and otherwise the Texture of a TextureStamp. That cast assumes these three are the only stamp kinds, which is probably worth a check. For text stamps I also print the font name ("none" without a true-type font) and the label's RGB.

Everything is formatted with the invariant culture so the output does not depend on the machine's locale. The last line gives the pen's PenTextures count, or 0 when there is no PenController. I can also drop the stray summary comment about camera distance that sits above Build and documents nothing.

The printer's doc comment and its output need updating to include the stamps. A test should place a stamp, move, pinch and rotate it, and then assert the printed position, width, scale and angle. For a text stamp it should also assert the font and colour, and after drawing it should check the stroke count.